The gold-formatting code in MainGame casts float literals to float before dividing, for example `(float)(10f)`. These casts do nothing and add clutter. Simplify the expressions so the formatting reads cleanly. The displayed strings for every gold range must stay exactly the same.

The method turns f_gold into a display string in four ranges. Below 10 it multiplies by 100000 and prints whole gp. Below 10000 it divides by 10 and labels the result "Mil gp". Below 10000000 it divides by 10000 and labels it "Bil gp". Anything higher is divided by 10000000 and labelled "Tril gp". In each of the last three branches the divisor is already a float literal wrapped in `(float)(...)`. The compiler treats that as the same value, so the cast changes nothing. It only makes the reader stop and wonder whether an integer was meant. I'm dropping the casts and leaving the operands, the "n3" format and the suffixes as they are.

This belongs with the same kind of cleanup nearby: redundant temporaries in the award setup, an unused local in Fighter, and the progress casts in Quest. Those Quest casts are a different case. PlayerPrefs.GetInt returns an int, but because the divisor 100f is a float, the division still comes out as a float. Removing them changes nothing.

Behaviour should not change at all. A quick check would format values on each side of 10, 10000 and 10000000 and confirm the strings match what they were before.